The network topology designer's error reporting for missing lines, a missing view model, or missing line and device collections does not build cleanly. It mixes a named argument with positional ones in a form that stricter or older compiler settings reject. It should compile everywhere the project builds, and the same errors should still be logged and shown to the user.

Right now each fallback branch calls NWMessageLog.WriteErrorLogMessage with the first flag named, as isShowMsgbox: true. The second flag and the message text follow as positional arguments. A named argument followed by positional ones is only accepted from C# 7.2 on, and only when the name sits in its own position. Under an older language version this is a compile error. It also ties the call to that parameter name, so a rename of the parameter would break these call sites. I'll make the four calls fully positional: true, true, then the message. That keeps the behaviour exactly the same, with both flags true and the same messages for "line is null", "networkTopologyViewModel is null", and the NetworkLines and NetworkDevices cases.

Naming every argument would also work. It would need the other parameter names, though, and plain positional calls probably match the rest of the code better. Other callers of WriteErrorLogMessage, in this file and elsewhere, may use the same mixed pattern and still need a look. To check it, the project should build under the configured language version. Each null branch should still log and raise the message box.